The serial tool's I2C slaves tab still hosts the I2C slaves control from the core library's extension views. The core library's views are being reorganised, and this tab should now show the general GUI view from the main views namespace. The tool has to build against the reworked library, and the tab has to open and work as before.

Today the main form's designer creates uC_I2C_Slaves1 as a MiniStm32NordaLor_CoreLibrary.Views_Ext.UC_I2C_Slaves and declares the field with that type. It sits in the TP_I2cSlaves tab page beside the other core library controls: UC_Script, UC_I2C, UC_RgbLed and UC_StepperMotion. The library is being reshaped. New views such as UC_PinMap are added in Views, and UC_StepperMotion is added in Views_Ext. So the form has to point this tab at MiniStm32NordaLor_CoreLibrary.Views.UC_GUI instead.

I change only the type, both in the constructor call and in the field declaration. I keep the field name uC_I2C_Slaves1 and the tab page as they are. Renaming them would mean touching every designer property assignment, the Controls.Add into the tab, and any code-behind that references the field. That is more churn than the swap needs, though the name no longer matches what the control is.

What still needs a look is everything else that touches uC_I2C_Slaves1. The designer's property setters such as Location, Size, Name and TabIndex should carry over to any UserControl. The form's code-behind probably calls an Init method with the board, and that call has to match whatever UC_GUI exposes. Any member specific to the old I2C slaves control would no longer compile.

A check should confirm three things. The form builds and opens in the designer. The tab shows the UC_GUI control. That control is initialised with the board at startup.